Editing a field on these entity-backed view models (crew payroll transaction fields such as names, rank, department, currencies, account type, amount, deleted/leaver flags, and the many record Id properties in sibling view models) updates the entity and raises PropertyChanged. It never marks the view model as having unsaved changes, though. As a result, save commands, "unsaved changes" prompts and similar dirty-state logic don't react when a user edits a value. Every property setter that writes through to the entity should flag the view model as dirty, so edits are reliably tracked across all the view model base classes.

Each property on this view model follows the same setter shape. It guards the assignment with a change check, writes the value into the matching Entity member (InterlinkDatId, FirstName, SurName, RankDescription, DepartmentName, LastUpdated, LastRunning, MiddleName, TransactionTypeId, TransactionNameCrewPayScaleItem, AccountCurrencyId, InputCurrencyId, AccountType, CrewId, IsDeleted, IsLeaver, SetId, TransactionAmount), and then calls RaisePropertyChanged with the property expression. That is the whole side effect. The binding layer hears about the new value, but the view model's dirty state is never touched, so anything that decides whether there is something to save sees a clean object after a user edit.

The base classes already provide AddConditionalIsDirty, which these setters can call. I haven't confirmed its exact semantics. The name suggests it marks the object dirty only under some condition, probably when the view model isn't in a loading or initialising phase, so that populating from the database doesn't count as a user change. I should check that before relying on it. If it is unconditional, then loading an entity through these setters would leave every freshly opened record dirty.

The fix is to call AddConditionalIsDirty right after RaisePropertyChanged, inside the existing change guard, in every setter. Placing it inside the guard means assigning an identical value stays a no-op and does not dirty the object. Placing it after the notification keeps the current ordering of events for listeners. One alternative is to hook PropertyChanged centrally in the base class and mark dirty from there. That would also fire for computed or UI-only properties that raise notifications without touching the entity, so I prefer explicit calls in the setters that actually write to Entity. Another alternative is to fold the dirty marking into RaisePropertyChanged. That has the same problem and would change behaviour for every caller.

This file is one of many. The same pattern appears in sibling view model base classes for properties like DmId, AfmId, CurId, CgaId, PrtId, CftId, MctId, VdhId, PsoId, EttId, FgsId, EIDID, TriId, UsrId, MlaId, CmpId, VmaId, PlaId, ChhId, PCMId, PosId, PlkId and CoyId. The wizard pattern's AuxiliaryDetail setter follows it too, and it has no visible guard block around its assignment. All of these need the same one-line addition, or the dirty tracking will be inconsistent depending on which screen the user is on.

A few properties deserve attention. LastUpdated and LastRunning look like system-maintained timestamps. If the save path sets them after persisting, marking dirty there could leave the object dirty straight after a save. I should check whether the save flow clears the dirty flag after those assignments, or whether AddConditionalIsDirty's condition already suppresses it. IsDeleted is similar, because a soft delete flipping the flag should probably count as a change worth saving. The Id properties are usually set when the entity is created or loaded, which again depends on the conditional suppression.

Tests should set each property to a new value on a loaded, clean view model and assert that it becomes dirty. They should also check that setting the same value leaves it clean, and that populating or initialising the view model does not leave it dirty. A test around save should confirm that updating the timestamps during persistence does not leave a saved record flagged as modified.